New debtor contacts are saved with their own debtor-specific contact type. Other code is moving person-like contacts (creditors, workers, unfinished imports) onto one shared person type. Debtor contacts should be stored as ordinary persons too, so that lookups and filters by type treat them the same way.

When a contact is built from `debtorInfo`, the code sets `type_id` from `DBCommon.GetGuid(ContactType.DebtorContact)`. Other parts of the code are folding many overlapping type tags into a few general ones. `UnfinishContact`, `FIZ_CONTRACT` and `Creditor` become `Person`, `INCOMECORGSTATE` becomes `Bank`, and the court and counterparty types become `Court` and `Company`. If debtor contacts keep their own tag, they drift away from that scheme. Readers that now filter on `Person`, such as `GetByTypeId`, would probably skip them.

I could add `DebtorContact` to each filter instead. That would keep the scattered taxonomy the rest of the work is removing, so I am assigning `Person` directly. The name and first/last name handling, including the empty-string fallbacks, stays the same.

Rows already saved with the old GUID are not touched by this. Whether they need a data migration still needs a look. Any remaining uses of `DebtorContact` also need checking. Some code now counts `Person` contacts as workers or creditors, so I should check whether debtors should start appearing there. A test should pin that a new debtor contact's `type_id` equals `GetGuid(ContactType.Person)`.